The host's container can't resolve the valuable bank (ValueableBk) or the pipe bank (PipeVlbBk). Each needs a resource bundle looked up by alias, one for "Valuables" and one for "Pipes", and the ProjectContext prefab setup supplies neither. Any activity that injects these banks fails at startup. Both banks should resolve, loading their assets by plain Resources path.

PrefabInstaller binds the accessibility manager, the screen orientation settings, the scene transition settings and the SpinnerView. Nothing in it binds a ResourceBundle. The valuable and pipe banks probably inject a ResourceBundle by id, "Valuables" and "Pipes" respectively, so resolving them fails. We have no authored bundle assets for the host. An empty bundle, where an alias is just its Resources path, is probably the behaviour we want, though I still need to check how ResourceBundle treats a missing alias. I'll create an empty instance with ScriptableObject.CreateInstance for each id and bind it WithId. That is cheaper than making and shipping two Resources assets that would hold nothing.

A loop over the two ids keeps the bindings uniform and makes adding another bank easy. The ids have to match the injection ids exactly. A typo would only show up when something resolves. I'll update the doc comment to mention the bundles. The test that resolves AppInstaller's services should also resolve ValueableBk and PipeVlbBk. That check pins down that both banks get their bundles.